The state that visits another player's island reaches shared systems through enum names that belong to no single agreed scheme. It fetches the friend data system with one enum, activates and deactivates its main visit frame through a value of that same data-system enum, and picks its camera AI with another type name. Elsewhere in the codebase the same lookups go through still other names. The friend data system, the visit frame and the camera AI should each be reached by their proper, shared identifiers, so that every caller resolves the same ids.

Right now this visit state casts a DataSysModuleType value, Friend, to get DataSysFriends, both when it enters and in InitBuilding. It also casts DataSysModuleType.GWVisit to activate the visit GUI frame in its entry path and to deactivate it in Exit. Camera setup passes CameraAIType.Normal to ActiveCameraAI. A data-system enum being used as a GUI frame id is a warning sign: the frame id only works if the two numbers happen to line up. Other files reach the same data systems through DataSysName, DataSysType, DataSystemType, DataSysCfg and DataSysManager.eDATA_TYPE. The root problem is that there is no single source of ids.

The consolidation elsewhere is moving data-system lookups to DataSysID (DS_FRIENDS, DS_USER, DS_ADVENTURE, DS_CHICKEN_RUN) and camera AI selection to CameraAIID. I'll follow that here. I'll use DataSysID.DS_FRIENDS in both friend lookups, GameFrameID.VisitUserMainGUIFrame for the frame, and CameraAIID.Normal for the camera. I could keep the old names and only fix the frame id, but that leaves this file on a different scheme from every other caller. I'll keep the existing int casts at the GetDataSys and GUIFrameMgr call sites, since those signatures take ints here. ActiveCameraAI already receives CameraAIID values directly in other callers, so I'll pass CameraAIID.Normal without a cast.

I still need to check that GameFrameID.VisitUserMainGUIFrame is the frame that VisitUserMainFrameWrapper belongs to. If it isn't, activation would show the wrong UI or nothing at all. The old enums may have other users that still need converting before they can go away. A useful test enters the visit state with friend data filled in. It should confirm that the visit frame becomes active, that buildings come from df.VisitBuilding, that the normal camera AI is running, and that Exit deactivates the same frame before closing all active frames.